The DLT698 data-building and parsing code is cluttered with casts that do nothing. Values are cast to byte when they already are bytes, small integer constants are cast to byte before going into byte lists, and a 64-bit sum is wrapped in an unsigned 64-bit cast it already has. The IDE flags these, and they make the encoding logic harder to read. I want them cleaned out across this code, including the method-request builder elsewhere, with the exact same bytes produced and parsed as today.

Several spots carry casts the compiler already settles. In the single-byte branch, `value` comes from `Convert.ToByte(EditValue)`, so `(byte)value` converts a byte to a byte. In the builders, `buffer.Add((byte)3)`, `buffer.Add((byte)0)` and `buffer.Add((byte)1)` go into a `List<byte>`. A constant int in byte range converts implicitly, so the literals can go in bare. The other file's `lst.Add((byte)0)` is the same case. I leave `(byte)DataType` and `(byte)MethodIndex` alone. Those are not constants, so their casts are needed.

The 64-bit parse needs more care because a lost cast there could change arithmetic. The first term multiplies `buf[1]` by a `256UL` product, which promotes it to ulong and makes that term ulong. The shifted terms for `buf[6]` and `buf[7]` also start from `256UL`. Adding the bare `buf[8]` to a ulong promotes it too, so the whole expression is already `UInt64` before the outer cast. That holds only if `buf` is a byte array, which is probably so and still needs a look. A signed element type would not convert implicitly to ulong. Since every multiplication already happens in ulong, removing the cast changes neither the value nor the overflow behavior.

I am only deleting casts, not restructuring the byte packing or switching to bit shifts, so the result stays byte-for-byte the same. The compiler is the main check. Any cast that was not truly redundant would fail to build, not change silently. A test should still pin the outputs. It should encode the three-element structure and the OAD/non-OAD choice and compare against known byte sequences. It should check that the method-request buffer ends in 0. It should also parse an eight-byte unsigned value with the high byte set, to confirm the full range comes back unchanged.